Nearly every handler in this form that rebuilds the quotient or remainder clip objects (`clip_q` and `clip_s`) first runs the same block. The block checks for null, tests for `IDisposable`, and disposes the old object. This repeated boilerplate makes the handlers hard to read and easy to get out of step. It probably never does anything, because the clip type does not appear to hold any releasable resources. I want the handlers reduced to the actual recalculation, with the resulting clip objects and the enable state of the controls unchanged.

Today each place that rebuilds `clip_q` or `clip_s` follows the same pattern. It checks whether the current field is non-null, checks whether it is an `IDisposable`, casts it, and calls `Dispose`. Only then does it construct a fresh `Clip` from the current signedness, lengths, points, the msb/lsb width, the overflow text and the clipping checkbox. This appears in the two setup blocks near the top of the file. It also appears in the sign, msb, lsb and point change handlers for operands 0 through 3. Several handlers then call `enable_q(!(clip_q.Oversrc == ""))` on the new object.

The disposal block is conditional on a runtime type test. So it only does work if `Clip` (or a subclass) implements `IDisposable`. Every construction site uses `new Clip(...)` directly. I expect the type does not implement that interface, in which case the block is dead code repeated about two dozen times. Before I remove it, I still need to open the `Clip` definition and confirm that neither it nor its base types implement `IDisposable`. If `Clip` is sealed and lacks the interface, the compiler probably already warns that the `is` test can never be true. That would be further confirmation. If it turns out `Clip` does implement the interface, dropping the block would stop releasing resources, and I would need a different plan.

The code invites a larger refactor. The same `new Clip(...)` calls, including the duplicated absolute-value expression for the msb/lsb width, are copied across many handlers. Folding them into a pair of rebuild helpers would remove more repetition. I am deliberately not doing that here. The goal is to remove the no-op disposal without touching how each handler computes its arguments. Several handlers differ in subtle ways: the top blocks use a precomputed `wk`, others inline the width expression, and some rebuild only one of the two clips. Keeping the construction calls exactly as they are keeps this change trivially reviewable.

Edge cases are minor. On the first call the fields are null, and the old code simply skipped disposal. Without the block, construction proceeds the same way. Anything else that still references the previous `Clip` instance would previously have seen it disposed only if the type were disposable. Otherwise it simply stays alive until collected. Nothing else in these handlers changes. The ordering of field updates before construction, and the `enable_q` calls after, stay exactly where they are.

No other file needs to change if `Clip` is not disposable. I should check whether the form's own `Dispose` or close logic touches these fields. It probably does not, but that would be the one other place where a similar pattern could linger.

A test should drive each affected handler (sign0 through sign3, msb/lsb/point for operands 0 through 3) starting from null fields and from already-populated fields. After each call, it should assert that `clip_q` and `clip_s` hold the values implied by the current inputs. It should also assert that the enabled state driven by `Oversrc` matches what it was before this cleanup. It should also confirm that no exception is thrown on the very first rebuild when both fields are still null.